In the memory window, making the font smaller through the property bag's "Font Size" setting leaves the table with the same number of rows. The window should re-read its contents after a font change, so the extra rows that now fit get filled.

Today the font-change handler in the MemoryWindow code only calls AdjustColsAndRefresh on the target observer. That call probably recomputes the column count for the new font. The row count and the data behind the rows are not re-read, so after a smaller font the table still shows the old number of rows. The color handler sits next to it, but a font change alters geometry as well as looks, so it needs more than a repaint. I plan to follow the column adjustment with RefreshWindow(false). The observer already offers that method, and it lets the window recompute what fits and read the memory for it. That seems simpler than adding row logic inside HandleFontChange. I still need to check what the false argument means and whether calling both refreshes does the work twice.

The existing property-bag test in MemoryWindowTests already selects the window's bag. I will extend it. It records w.Table.Rows, sets "Font Size" to "6" through SetPropertyValue and asserts that the call succeeds. It then pumps until the row count grows past the recorded value. Using Pump instead of an immediate assert allows for asynchronous layout. The test then continues with the existing top-control-bar visibility check.